The base business forms cannot be built against the current core library. Their statistic-period pickers (month, quarter, year, "since start of work" and custom date range) assign `PeriodStyle` values that the core `PeriodStyle` enumeration does not define. Each form also spells these values differently. The forms should compile again and should set the period style values the core actually exposes, the same way everywhere. That keeps `DisplayName` and the period-based queries seeing the style they expect, and each picker should keep its current behaviour.

This form handles period selection in two places. The first is a setter that reacts to a one-element selection. If the value contains 2, it sets the `IStatPeriod` object's period to the current year. If it contains 3, it sets a span starting at 2000, month 1, and ending in the current year; the comment says it runs through the current month. The second is a chooser with several branches. The month and season dialogs set `BeginYear` together with `BeginMonth` or `Season`, and the year dialog sets only `BeginYear`. A month dialog labelled 开工至今 sets the same 2000/1 start with an end taken from the chosen month. A custom form (`psf`) sets `BeginDate` and `EndDate`. Every branch then assigns a `PeriodStyle` and refreshes `Edit_Month.Text` from `DisplayName`.

The problem is that this file assigns `ByYear`, `ByTimeRange`, `ByMonth`, `ByQuarter` and `ByDateRange`. Those names do not match the members of `Jalvovia.Core.PeriodStyle`, which uses an `sp` prefix: `spMonth`, `spSeason`, `spYear`, `spMonthsPeriod` and `spSelfDefine`. The sibling forms make the same mistake with their own spellings, such as `Month`, `OneMonth`, `Open`, `Period` and `ByMonthToDate`. Because each form guessed its own names, nothing builds.

I could add alias members to the core enum so every guessed spelling resolves. I won't do that. The enum is shared, and aliases would keep five vocabularies alive for one concept. Any `switch` that builds `DisplayName` or a query filter would also have to consider duplicate values. Pointing the forms at the real members is smaller and keeps a single meaning per style.

The mapping needs care because two of the styles are easy to confuse. The fixed start of 2000/1 is expressed with `BeginYear`/`BeginMonth` and `EndYear`, not with dates. That applies both to the value-3 case and to the 开工至今 branch, so both belong to `spMonthsPeriod`. The custom form writes `BeginDate`/`EndDate` through `SmartDate`, so it belongs to `spSelfDefine`. Putting either under the other style would probably make `DisplayName` or the filter read fields that were never set. Quarter maps to `spSeason`, which matches the `Season` property already being assigned. Month maps to `spMonth`. Year maps to `spYear`, both in the dialog branch and in the value-2 case, which only sets `BeginYear`. The field assignments themselves stay exactly as they are.

The other forms need the same translation, including their month-to-date and custom-period branches. One of them also passes `SummaryAttribute.SummaryType` straight into `GridGroupSummaryItem` and `column.SummaryItem.SummaryType`. That attribute type is probably no longer DevExpress's own enum, so it needs an explicit cast to `DevExpress.Data.SummaryItemType`. That cast is only correct if the attribute's values line up numerically with the DevExpress enum, which I still need to check. I also need to search the rest of the solution for other stale `PeriodStyle` spellings.

A test should pin down each path. Drive the setter with a single 2 and a single 3 and assert `spYear` with the current year, and `spMonthsPeriod` with begin 2000/1 and the current end year. For each dialog branch, assert the style and fields that result and that `DisplayName` is non-empty. The custom-range case should keep its exact begin and end dates under `spSelfDefine`. A clean build of the form project is the first check.